Screens that show a custom query result grid throw a null reference when they open before any query has run, because the column or result list on the model has no value yet. The grid should instead come up empty, with no columns and no rows, and the page should load normally.

Right now the grid setup builds ColumnDefinitions and RowData by calling Select directly on Model.CustomQueryColumns.Value and Model.CustomQueryResult.Value. When either value is null, Select throws. That happens before the later check on whether CustomQueryResult.Value is null, so the check never gets a chance to run. I'll guard each source inline: if the value is null, pass Enumerable.Empty of the element type, otherwise keep the existing Select. That way the CustomList constructors always get a sequence, and the later null check still decides whether the paging elements are added. I'm not putting a default collection on the model, because the null check after the grid setup probably relies on null meaning "no result yet."

The same grid setup is repeated in several controllers, and the query builder one reads CustomQuery.Value.ResultColumns, so each copy needs the same guard. The ExecuteQuery paths also need to change. They transform the response into the existing CustomQueryResult.Value, which now may be null, so they should store the list the adapter returns. That depends on QuerybuilderModelsAdapter.Transform returning a list, which I still need to confirm. A test should open each screen with both values null and check that it gets empty columns, empty rows and no paginators. It should also check that running a query afterwards fills CustomQueryResult.